With a gamepad, the inventory screen opened from battle can't be navigated into the bag: pressing right does not walk from the equipped weapon slots into the bag's grid of item slots. Pad-only players need to reach every bag slot with the D-pad. The items test should also prove this, so a regression in pad navigation of the inventory gets caught.

Today the inventory test opens the screen with the I key from battle and drives everything else by mouse clicks and keys such as Return and Escape. Nothing checks where the pad's selection lands. Pad navigation on these screens probably depends on each selectable object being registered with the screen's navigation helper. That is how the input options window is being fixed as well, by calling navigation.AddButton on each item it creates. The bag slots are probably created at runtime, so they are likely never registered and DPadRight stops before the grid. The fix should register the slots where they are built instead of hard-wiring Selectable neighbours, which would break whenever the bag's size changes. I still need to find that code.

The test should press DPadRight four times from the first weapon slot, passing over the second weapon and into the grid. Then it asserts with Assert.Same that EventSystem.current.currentSelectedGameObject is child 2 of GameplayUI/Canvas/Inventory/Content/Bag, the third slot. That needs a using for UnityEngine.EventSystems, and the comment above the test should mention the pad. The exact count pins down the order of navigation, not just that the grid can be reached.